The form/control classification enum uses inconsistent, overlapping member names across the C# and VB parsers and UI type resolution, such as winDotNetForm, formVB, undefined and neither. Use one consistent set of names so every parser reports the same classification for the same base type.

Today the VB class-info code checks whether FormsAndControls.GetFocType returns winDotNetForm or winDotNetControl. If the class block has no InitializeComponent MethodStatementSyntax, it resets the result to undefined. The C# counterpart does the same with MethodDeclarationSyntax. Meanwhile RoslynUtilVB's GetIsFormControlPage has its own vocabulary: neither, formVB and controlVB. So "not a UI class" is spelled two ways and Winforms forms get language-specific members. That makes comparisons across the two paths fragile.

I'm switching to one neutral set of names: Form, Control, WebPage, WebControl, MasterPage, Window, WpfUserControl and NoneOfThem. This replaces adding mappings between the old members. The InitializeComponent fallback in this file becomes NoneOfThem, with no change in logic. Every producer and consumer has to move together: UiType, the GetFocType loop condition and its doc comment, the C# walker, and RoslynUtilVB. Any remaining references to the old members elsewhere still need a look. A test should check that a VB form lacking InitializeComponent yields NoneOfThem, and that one with it yields Form.